In LoadRegistryPulsegenCalibrationToConfigVarStatic, the four local strings that hold registry key paths are named pulsegenCal_keyA, pulsegenCal_keyB, pulsegenCal_keyC and pulsegenCal_keyD. The letters say nothing about which key each path points to, so a reader has to check each string literal to tell the main PulsegenCal key from DebugInterpolation, InterpolatedValues or Target. Each local should have a name that describes the key it holds. This is a readability cleanup only. Registry paths, the keys that get opened or created, and the calibration values loaded into the config variables must all stay exactly as they are.

Today the method builds four registry path strings under "SOFTWARE\\Agilent\\Velmevio Apps\\SATA\\PulsegenCal". The base key and its DebugInterpolation subkey are opened with OpenSubKey. The InterpolatedValues subkey and the Target subkey are obtained with CreateSubKey. The locals holding these paths are named by a suffix letter, A through D, which gives no hint of their content. The comments about CreateSubKey then have to carry the meaning the names should carry.

I will rename each local after the key it names: pulsegenCalKeyName, debugInterpolationKeyName, interpolatedValuesKeyName and targetKeyName. The "KeyName" suffix keeps them apart from the RegistryKey handles. That matters because the handles already have names of their own, such as calDataKey, calDbgIntrplKey, calDbgIntrplValKey and regPulsegenTargetKey. Plain camelCase without the underscore also matches the other locals in the method, such as interpolatedEntries and targets.

The code suggests another option: build the child paths from the base path by concatenation, or move the paths to class-level constants. Either would remove the repeated prefix. But it would change how the strings are produced and widen the edit past a local rename. A typo in a joined path would silently point at a different key. Keeping the literals byte-for-byte identical makes the change easy to check by eye. I also leave the handle names and the OpenSubKey and CreateSubKey calls alone. The comments say CreateSubKey creates a missing key and leaves an empty calibration set, and that behaviour stays as it is.

Each variable is used only in the statement right after its declaration, so each rename touches exactly two places. I need to make sure the new names do not clash with any other local or parameter in this method. The two later names are declared inside nested branches, and C# forbids reusing a name that is in scope in an enclosing block. I should also search the file for any leftover use of the old names.

There is no behaviour to pin down with a new test beyond what already exists. A regression check would confirm that, with the same registry contents under the current user, the method sets the same config variables. Examples are VthreshDebugResponsetoInconsistentSteps and DebugCalibrationAndInterpolationStatus, along with the same target and interpolated dictionaries. That check should be run both for the debug-interpolation path and for the standard Target path. A successful build is the main guard here.